Popups in the message component misbehave when one popup's action opens another. If a cancel or close callback shows a new popup, the component then restores or closes over it, so the new popup is lost. Empty-text entries can also pop the wrong stack entry, and the OK, submit and cancel actions can belong to a different popup than the one on screen. Chained popups should display and respond correctly.

In both cancel paths the handler calls CancelAction and then goes straight to the RestorePreviousOnCancel logic, calling RestorePreviousPopup or closing. If CancelAction itself opened a popup, that logic runs over it. So after the callback I will check IsPopupOn() and return early, leaving the new popup alone. When an entry has empty MessageText, the code calls _infoStack.Pop() before RunNextPopup. Probably that entry was already taken off the stack when it became current, so a second pop drops an unrelated entry. I will clear _currentPopupInfo to null and let RunNextPopup choose what comes next. I still need to check that RunNextPopup works with a null current entry.

When currInfo becomes _currentPopupInfo, the OkAction, SubmitAction and CancelAction fields are not refreshed, so stale callbacks from an earlier popup can fire. I will copy all three from the current info at that point. Tests should cover a cancel callback that opens a popup and stays visible, an empty entry followed by two queued ones where the second one is not lost, and that each popup's OK and cancel actions belong to that popup.